The test fixtures each build the validator chain by hand, adding the same fifteen validators one by one. Each copy has to be kept in step with whatever set of validators the framework registers, and the tests could drift from what the real host uses without anyone noticing. The test setup should register validators the same way the framework does, so the tests exercise the real configuration and stay correct when that set changes.

Right now the test constructor creates a fresh ValidatorChain on ValidatorRegistry.Validator and then adds GateParameterValidator, GateLinkValidator, DirectLinkingExternalInOutValidator, and so on through CircleLinksValidator. At least one other test fixture repeats the identical sequence. That duplicates knowledge the VallaVel framework already owns. If a validator is added or reordered there, these fixtures keep validating against a stale chain. I'll keep creating the chain here, then have VallaVel's Framework.Get().RegisterValidators() populate it. That needs a using VallaVel. I'm not changing the other steps, such as loading the templates and building _commands and _layout.

Calling the framework singleton from a test raises a threading question. The VallaVel tests already note that every form and the framework live on one UI thread. That's probably why their private Ui helper, an STA thread that drains a BlockingCollection and rethrows errors, is being moved into a shared internal Ui class so other fixtures can use it. I still need to check whether RegisterValidators itself needs the UI thread, or whether calling it from the xunit constructor is fine. I also need to confirm that it adds to the existing ValidatorRegistry.Validator rather than replacing it, and that calling it once per fixture construction doesn't stack duplicates. A test should pin down that the chain after setup holds the validators the framework registers, and that the existing validation tests still pass.